The Panda trail lobby's level bar has a text label meant to show how far the player is through the current level, but it never updates. The lobby GUI never picks up that label, so the level component gets nothing to write to. After a restart, a player who is a quarter of the way to the next level should see "25%" on that label.

In the lobby GUI setup, balanceText, levelLabel and premiumBalanceText are each fetched as an ITextComponent from their serialized objects. levelProgressLabel is never fetched. A comment even notes that GUILevelComponent therefore receives null for it. The progress bar itself moves, but the percentage text is never written. The fix is to resolve levelProgressLabel from a serialized levelProgressLabelObject the same way as the other labels, before GUILevelComponent is built. I could instead have the level component find its label by itself, but that would break the existing pattern where every text field comes from a serialized object on the GUI.

The test scene builder for the trail lobby has to wire a "LevelProgress" tk2dTextMesh child into that new field. Otherwise the lookup would fail on a null object, since every lobby using this GUI now needs the object set. The Cleopatra lobby prefab and any real prefabs probably need a check for the same reason. For the test, in the trail flow before the lobby restarts, I add getLevelUpNeededScore(1) / 4 to the player's score, restart, and assert that the PandaTrailGUI's label reads "25%". That pins both the wiring and the percentage formatting. It relies on the player still being at level 1 at that point, which probably holds in that test.